In the check-configuration verification handler, the local boolean that records whether the read transaction failed is called just "flag". Readers have to work out from a comment that IsSuccessed is its inverse. Please give it a name that says what it means, so the success logic reads plainly. Behaviour must not change. Similar vague "flag" locals elsewhere in the UI are getting the same treatment.

Right now the handler declares a local named flag and sets it to false at the start. In the try block it is set to the negation of readResponse.CheckResponseErrorInfo(out busyDeviceFlag). If flag is false, the code calls ParseResponse to fill resultStatus. If an exception is caught, the code logs it, forces resultStatus to Error and sets flag to true. At the end, IsSuccessed is set to !flag. So the variable is true exactly when the transaction failed, but the name hides that and the comment has to explain it. I'll rename it to transactionFailed. The comment already describes it that way, and the code will then read "if not transactionFailed, parse", with IsSuccessed = !transactionFailed.

I'm keeping the failure sense and not flipping it to a success variable. Flipping would mean inverting the initial value, the assignment from CheckResponseErrorInfo, the exception path and the final assignment, and that adds a chance of a polarity mistake for no gain. This is a pure rename: no logic, initial value or busyDeviceFlag handling changes. The leading comment needs to use the new name too. A test should check that IsSuccessed stays true only when CheckResponseErrorInfo reports no error and no exception is thrown. It should also check that resultStatus stays Error on either failure path.